When a nurse adds a goal report through "+", "Verslag toevoegen" on the patient pages and saves it without typing an evaluation, the goal's report list shows a raw "$name"-style placeholder in place of text. An empty report should simply appear with no text. A report saved with a typed evaluation must still keep that text and list it under the goal. Nurses should never see template placeholders. The existing test covers only the typed case and needs to cover the empty save as well.

Today the test opens "Verslag toevoegen" from the patient pages, types an evaluation into the Evaluatie entry, saves and waits a fixed "wait 5". It then checks that GoalReports/GetGoalReportView lists the new text after the earlier "Valt niet, doel loopt" report. It never saves an empty report. That is where the fault is: when the call does not carry the record's name, the listing probably falls back to a literal "$name" token from the template rather than leaving the field empty. The fix belongs where the report view or the save builds that text. It probably means treating a missing value as empty and not substituting an unresolved token. I still need to look at exactly where that happens.

In the test I first save an empty report and wait for "Specialismen" rather than a blind "wait 5", so I know the save has returned to the patient page. Then I open the goal report view, open "Patient valt niet" and capture the screen up to "doel loopt". After that I select patient 1000001 again and repeat the add with typed text. That shows an earlier empty report does not disturb the typed case.

The assertions need to pin down two things. The existing ordering match has to keep showing the typed evaluation listed after "Valt niet, doel loopt". The captured empty listing must contain no "$" at all, which catches any unresolved placeholder, not only "$name".